In the multipart upload code of the HTTP helper, the byte array that holds the encoded ordinary form fields is named `fromBytes`, which is a typo for "form". The name misleads anyone reading the Content-Length calculation and the stream writes. It should be spelled correctly, with upload behaviour left exactly as it is.

The method encodes `keysData` into a byte array called `fromBytes`. It uses that array twice: once in the sum assigned to `_request.ContentLength`, together with `formdataBytes`, `fileBytes` and `boundaryBytes`, and once as the first buffer written to the request stream. The name reads as "from", not "form", and it sits right next to `formdataBytes`. That makes the code harder to follow, exactly where the comments insist the length must match the four written arrays.

I'm renaming it to `formBytes` at its declaration and at every use in the method. That keeps the Content-Length sum and the write order identical. Because this is a local variable, nothing outside the method refers to it and no other code needs to change. I'm not touching the order of writes, the encoding, or the boundary text. The only behaviour a test could pin down is that the request body and Content-Length stay byte-for-byte the same after the rename. Any existing multipart upload test should keep passing unchanged.